The desktop-window discovery code, which finds Progman, the SHELLDLL_DefView host and the WorkerW behind the icons, is hard to read. Its locals have one-letter or vague names (`prog`, `p`), and it declares an `IntPtr result` that is filled by SendMessageTimeout and never read. Anyone working on raised-desktop detection or WorkerW lookup has to work out what each variable holds before they can reason about it. The variables should say what they are, and unused output should not linger. Behaviour must stay exactly the same.

Right now the routine reads Progman's extended style into `prog` and tests it against WS_EX_NOREDIRECTIONBITMAP (0x00200000) to set IsRaisedDesktopWithLayeredShellView. It declares `IntPtr result` only because SendMessageTimeout sends 0x052C with an out parameter. Inside the EnumWindows callback it stores the FindWindowEx hit for SHELLDLL_DefView in `p`. None of this is wrong. The names just hide the meaning. `prog` reads like the Progman handle, though it is the ex-style value, and `p` says nothing at all.

I want a pure rename and cleanup. `prog` becomes `progmanExStyle`, and `p` becomes `shellView`, which matches the property it ends up in, ShellDllDefView. The unused `result` becomes an out discard. I considered reading `result` or the return value of SendMessageTimeout for diagnostics, but that adds behaviour, and this is meant to be neutral.

There are edge cases to check. The callback already names its second parameter `_`, so using `out _` in the enclosing method must not collide with it. A discard is not a declared variable, and the lambda's `_` is scoped to the lambda, so it should compile, but I'll build to confirm. The last-one-wins behaviour of the enumeration and the style-bit test stay exactly as they are. Other call sites probably need no change, since only locals move. No new test is needed, but any existing check of raised-desktop detection and the WorkerW lookup should still pass unchanged.